Outgoing packets can reach the other side garbled: the packet id, the length and the JSON body can interleave or arrive out of order. SendData already reports success at that point, so a caller can act on a send that never completed. Each packet's three parts should go out whole and in order before SendData returns true.

SendData serializes the packet to UTF-8 JSON. It then issues three stream.WriteAsync calls in a row, for the int packet id, the long payload length and the body, and returns true. None of those tasks are awaited. The three writes on one stream can overlap, and writes from a second SendData call can slip between them. An exception from a write surfaces on a task nobody observes, so the method's catch and logging never see it and it still returns true. That is probably the cause of the corrupted frames on the receiving end.

Awaiting the tasks would mean turning SendData async and changing its bool return, which affects every caller. Synchronous Write keeps the signature, orders the writes, and lets failures reach the existing exception handling. The tradeoff is that the cancellation token no longer applies to these writes, so a stalled peer blocks the sender. The doc comment should say the writes happen one after another. Concurrent SendData callers still need a look, since the three writes are not locked together. A test should send several packets back to back and assert each frame decodes with the correct id, length and body.